On Mono, printing and print preview in FrmDBGet interfere with each other. After a Print, the preview still carries Print's status dialog. After a Preview, choosing Print sends no job to the printer. Both should keep working in any order on Mono, as they already do on Windows.

MnuPrintPreview_Click assigns PrintDoc to PrintPrev.Document. The print handler assigns the same PrintDoc to PrintDialog1.Document. Both paths raise BeginPrint and PrintPage on that one shared document. Under Mono, whichever operation runs first probably leaves its own PrintController set on PrintDoc. A preview controller left in place swallows the next real print, so no job is sent. A print controller left in place makes the preview show the print status dialog. On .NET the two don't collide, so I only want to change behaviour when Type.GetType("Mono.Runtime") finds something.

The simplest fix is to put a fresh StandardPrintController on PrintDoc before each entry point hands the document over. That way both paths start clean and the rest of the printing code stays as it is. It still needs checking that PrintPreviewDialog on Mono installs its own preview controller on top of the standard one we set. Testing should cover print→preview, preview→print and repeated previews on Mono, and confirm nothing changes on Windows.